The factory method that builds a StuffMeasIOAI1 from a register buffer stores the new object in a temporary variable and then returns it. That step adds noise for nothing. Simplify it so it returns the initialized object directly, with the same values and behaviour.

Right now the method builds a StuffMeasIOAI1 with an object initializer. It fills ScaledValue_01 onward through IDeviceEx.ToFloat at even word offsets. It fills the RangeError fields straight from buffer entries, for example buffer[28] and buffer[29] for RangeError_05 and RangeError_06. The result goes into a local named stuff, and the next statement returns that local. Nothing touches the object in between, so the local does no work. Returning the initializer expression directly says the same thing more plainly. Every offset and the comment on the word layout stay as they are, because this is only a readability cleanup.

The other measure classes probably use the same construct-then-return pattern, and they should get the same treatment so they stay consistent. Behaviour does not change. A test should still decode a known buffer and check that, for example, Current_04 is read starting at word 18 and that each RangeError field matches its buffer entry. That confirms the cleanup changed no mapping.